The trade API base class has no entry points for the 018 InstructionService operations: querying, inserting, auditing and cancelling instructions. Callers cannot reach them through the shared API. Each should be callable there, and should answer "not served" when no implementation provides it.

The base API class gives every request a virtual method that returns -841701. That value is probably the "not served" code, and concrete front implementations override the requests they support. Instructions from the 018 InstructionService have no methods here at all, so nothing can call them through this type. I am adding four virtuals in the same pattern: ReqQryInstruct, ReqInsertInstruct, ReqAuditInstruct and ReqCancelInstruct. The query callback takes a bool alongside RspInstruct, probably a last-row flag like the other paged queries. Insert also returns RspInstruct. Audit and cancel return RspOperateInstruct.

I am not making them abstract. No implementation serves instructions yet, and abstract methods would force every subclass to change. The request and response types still need to exist with these names, so I need to check that. A test should pin down that each of the four returns -841701 on the base class and never invokes its callback.